The backing field behind the OnOffUndoRedo event in the undo/redo manager of the CanSniffer WPF designer is called `en`. The name says nothing about its purpose. Anyone reading the add/remove accessors or the places that raise the event has to work out that `en` is the event's delegate storage. I want that field named so it clearly matches the event it backs. Behaviour must not change: subscribing, unsubscribing and raising the event after undo, redo or a new push should work exactly as they do now.

The class keeps its undo and redo history on two stacks of `List<ChangeObjectState>`. It exposes an `OnOffUndoRedo` event with explicit add and remove accessors. Each accessor combines or removes the handler with `Delegate.Combine` or `Delegate.Remove`, then publishes the result with an `Interlocked.CompareExchange` loop on the private `EventHandler en`. The event is raised in three places: after the undo path, after the redo path, and in the method that pushes a new list onto `UndoStack` and clears `RedoStack`. Each one checks `en != null` and then calls `en(null, null)`. The logic is fine. The only problem is that `en` is opaque, so it is not obvious that it is the delegate storage for `OnOffUndoRedo`.

I'll rename the field to `onOffUndoRedo`, the event name in camelCase, so the link to the event is obvious. Every reference to the field moves with it: the initial read and the `ref` argument to CompareExchange in both accessors, and the null check and invocation at each of the three raise sites. A partial rename would not compile, so the compiler will catch any reference I miss. I'm leaving the lock-free accessor pattern alone. Replacing it with a field-like event or a `?.Invoke` pattern might be tidier, but it would widen what should be a naming-only change. The check-then-invoke race at the raise sites also stays as it is. The field is private, so nothing outside the class should depend on it, but I'll grep the project to be sure.

A test would subscribe a handler, run undo, redo and a push, and assert the handler fires each time. It would then unsubscribe and assert the handler no longer fires. That confirms the renamed field is used consistently.